When a line's quantity is changed, the minimum-sale-amount check is computed from the line's current quantity instead of the quantity being entered. So a new quantity can pass or fail the low-price check wrongly. The check should reflect the quantity the cashier is setting.

In the quantity-change path, the minimum allowed amount is built from minAmt, and minAmt is taken from uItem.item_qty with a floor of 1. That value is the quantity before the change, not dQty, which is the one being applied. For unit A, lowSaleNum is lowsale_prc times minAmt. For unit B it is probably also multiplied by the unit factor, going by the example of 8, 3 and factor 6 giving 144. When a cashier raises a line from 1 to 3, the floor is still based on 1, so too low a price could pass. Lowering the quantity would wrongly demand the old, higher minimum.

The fix is to compute minAmt from dQty and keep the floor of 1. Any dQty under 1, which probably includes negative values on return lines, is still checked as 1. The comment has to change with the code.

A test should set a lowsale_prc, change the quantity upward, and check that the minimum follows the new quantity.